The grid cell classes with image buttons have built up noise: unused using directives, redundant double casts, fully qualified System.Math calls and unclear names. This makes the image-scaling code harder to read and review. Clean it up so the code is easier to maintain, and keep rendering behaviour exactly the same.

In the image-button text box cell, the fit-to-rectangle code scales imgRect down when it is taller or wider than r. Each division casts both operands to double, each multiplication casts again, and every call is written System.Math.Round even though System is already imported. The VisualStyles using looks unused in this file, but I still need to check that nothing here relies on it before I drop it. Casting only the numerator is enough to force floating-point division. After that, imgRect.Height * scale is already a double, so the extra casts and parentheses add nothing. The rounding and the height-then-width order stay as they are, so each scaled size comes out the same.

The sibling header cell, the combo cell and the base button cell get the same kind of tidying: renamed locals, dropped usings, simpler boolean checks. I'll check that each class builds. If there is a test, it should pin scaled sizes for tall, wide and small images, so I can confirm the output has not changed.